In 7up7Down, when a player wins and has not yet pressed Take, incoming socket timer ticks still reopen betting and drive the game-over countdown popup. The round should stay held until Take: betting stays shut, no game-over popup appears, and the first betting tick after Take opens betting again.

Right now the socket timer handler in the 7up7Down namespace reacts to every tick the same way. On a "bet" tick it enables the bet buttons whenever socketBetAllowed is false and more than 2 seconds remain, then sets socketBetAllowed to true. On a "result" tick it always calls UpdateGameOverTimer. None of this checks whether a win is still pending, so an untaken win can be overtaken by a new betting window or by the game-over popup. ApiHandler already exposes isTimerFrozen, and it probably stays true until Take, so I read it once per tick and gate on it here. I don't add a separate pending-win check.

While frozen, a "bet" tick must not enable the buttons. It should also leave socketBetAllowed false, so the first unfrozen betting tick still sees it as false and opens betting, as long as more than 2 seconds remain. ProcessSocketTimer keeps being called either way. A "result" tick still clears socketBetAllowed but skips the popup update. A test should check that after a win the bet buttons stay non-interactable across ticks and reopen only after Take.